Many list and edit forms across the UI are cluttered with casts that add nothing. Examples are `(FrmDataList)this` handed to edit-detail constructors, `(GARRERIAForm)frm`, `(ObjectBase)new …` and `((GARRERIAMain)GARRERIAMain)`. They make the code noisy and harder to read. The aim is cleaner code with no change in behaviour.

In the vehicle extra list form, GetfrmDataEditDetail builds a FrmDm_Vehicle_Extra_EditDetail in both branches of the mMergeForm check. It passes `(FrmDataList)this` as the parent, and the only difference between the branches is the trailing mVehicleId argument. The override keyword and the name frmDataEditDetail suggest this form already derives from FrmDataList, so the cast is probably an upcast the compiler does implicitly. I would still confirm the constructor's parameter type. Dropping the cast keeps both branches and their argument order exactly as they are.

The same cleanup applies to the vehicle and vehicle quality list forms, to the edit-detail constructors that assign FrmParent, and to the places that cast GARRERIAMain before reaching SystemVars, MsgManager or DbMain. I would leave a cast wherever removing it changes overload resolution or hides a real downcast. A build is the main check, and opening the extra edit form with and without merge mode confirms the parent and mVehicleId still arrive.